When a script that took the camera finishes, mouse look sometimes ends up facing the wrong way instead of the view the script restored. A script whose first step has child steps also runs incorrectly. Both should behave: restored view kept, nested first step handled.

At the end of a script that had camera control, the code calls ControlSystem.UnlockControl(gameObject) first. Only after that does it handle CameraReturn: a walkback through MoveTo, or snapping the camera to CameraOrigin's position and rotation. Control is handed back before the camera is restored, so mouse look probably takes its view from the pre-restore orientation and then fights the snap. I'll move the unlock, and its log line, to after the restore branches, so the view is already in place when control returns. A test should run a rotatecamera script, wait until it stops playing, advance a couple of frames, and check that the camera faces the restored direction.

In the step-walking loop, a node with children and a step whose AllowChildren() is true always gets pushed onto Parents and descended into. Nothing checks Assigned. My guess is that once Assigned is set for the current position, descending again visits the wrong node. This shows up when the very first step has children. Guarding the descent with !Assigned is the narrowest fix. The script test should put an ifequal with children first.